The beam calculation tests run Eurocode load combinations through their own copy of what the main window's CalculateBeam does. That copy can drift from the real behaviour behind Beräkna. The tests should exercise the window's actual calculation path, so a regression there shows up.

Right now BeamCalculationTests has a private CalculateEurocode helper. It re-implements the window's steps one by one. It resets nLoadCombinations and sets the quasi-permanent, ultimate and service Qd values. Then it loops over EuroLoadCombinationsArray, and for each combination it calls CreateLoadFromLoadCombination and Calculate and updates the dimensioning values. At the end it restores nLoadCategories. This is a hand copy, so any fix made in ValviVan_mainform.CalculateBeam never reaches the test, and the test can pass while Beräkna is wrong.

CalculateBeam is non-public, so I'd rather not change the form's API. MainWindowTests already reaches private fields by reflection in Field, and it builds a form for a beam with MainWindow(beam). I'll add a shared helper there. It opens the window in a Using block and invokes CalculateBeam by reflection with the same binding flags. Then I'll delete CalculateEurocode and call the new helper in its place. The existing assertions stay as they are. They check that nLoadCategories is back to 7 and that the middle support's minimum vertical reaction is about 7500, and they should now pin down the real path.